When an image whose aspect ratio differs from the viewport's is placed as a picture frame in the active viewport, it gets stretched to fill the whole view frustum and looks distorted. The frame should keep the image's proportions, filling the view's height and staying centred.

CreatePictureFrameInViewport builds a camera-aligned plane at planeDist and sets the frame to frustumW by frustumH. It computes planeCenter from the camera location, direction and the x/y centre offsets, then uses the half-width and half-height to place the lower-left origin. An image captured at a different aspect ratio than the viewport is forced into the frustum's shape and gets distorted. An aspectRatio value is already available at that point. I plan to keep the height from the frustum and set frameWidth to frameHeight times aspectRatio. Because the base point already subtracts half of frameWidth, the frame stays centred even when it is narrower or wider than the view. I will reword the comment and the summary to match.

The alternative is to fit the image inside the frustum, letterboxing on whichever axis is limiting. Matching the height is simpler and keeps the vertical framing predictable, but a very wide image will spill past the view's sides. That is acceptable, and I will note it. I still need to check how aspectRatio is derived, and whether it is width over height, and guard against zero. A test should confirm that a square image in a wide viewport produces a frame with equal width and height, centred on planeCenter.